The equipment enchant test loops through several reinforce attempts. Between attempts it waits only for the white screen's fade-out to go inactive, so the next click can land while the fade-in that shows the result is still active. When an attempt fails and the material slot gets cleared, this can make the test flaky. The test should wait until the whole white-screen sequence has finished.

Right now, after each reinforce, the test checks gold and the reinforce count. Then it calls TestGame.RunUntil(() => !fadeOut.activeSelf, 5, ...) on the _whiteOutFadeOut object, which it reads through Field, and then closes the popup windows. The window also has a _whiteOutFadeIn object, and the result is shown during that fade-in; a failure clears the material slot. Before the fade-in has finished, fadeOut is probably still inactive, so the condition passes at once. The loop then moves on while the window is still mid-sequence, and the next ClickEquipment or material pick can land on a slot that is about to be cleared.

I will read _whiteOutFadeIn with the same Field helper, just next to fadeOut, and wait until both objects are inactive. That matches the real end of the sequence better than adding a fixed delay, and it keeps the same 5 limit. I considered waiting only for fadeOut to turn active and then inactive again. I dropped that because it would hang if the fade ever skipped the fade-out. A comment will explain why both objects matter. The test's job is still to pin down that ReinforceCount ends at 1 and that gold stays in step.